The document collections expose lookups for frames, tools and machines under several different names. Callers use Find, GetRFrame, GetTool, GetMachine and GetToolByGuid for the same kind of id-to-object lookup, and the tool's cutter radius is read through both GetEffectiveRadius and GetRadius. That makes it hard to tell whether two call sites do the same thing, and easy to pick the wrong one. I'd like one consistent lookup name per collection and one radius accessor used everywhere, including the profile toolpath builder. Generated toolpaths must not change.

Right now the profile builder resolves its inputs in BuildToolpath through RFrames.GetRFrame, Tools.GetTool and Machines.GetMachine. If no frame matches, it builds a new RFrame from the toolpath's StartPoint and Axis. After that, every place that needs the cutter size calls tool.GetEffectiveRadius(). Those places are the offset-segment length limit, the offset distance in the several profile variants, the tab-removal span, the five-axis effectiveRadius, the radius passed to CornerPathBuilder.BuildCornerPath, and the tab radius used on the hold-up polyline. Other callers do the same lookups under different names. The drilling builder and the picker dialog use Find, the grid uses GetToolByGuid, and drilling reads tool.GetRadius() for its diameter filter.

The problem is naming drift, not geometry. Each collection has settled on FindFrame, FindTool and FindMachine, and the tool exposes ToolRadius(). Once the old entry points are gone, every caller has to move to the new names, and this builder is one of the larger ones. I am doing a straight rename rather than keeping the old methods as forwarding aliases. Aliases would leave the same two-names-for-one-thing confusion that prompted this. Still, I need to confirm that ToolRadius() returns what GetEffectiveRadius() returned here. Drilling previously used GetRadius() and now maps to the same accessor. If "effective" ever meant something different from the plain radius, for example a corner or taper adjustment, every offset in this file would shift. That needs a look in the tool model before I trust the rename to be behaviour-neutral.

The id-to-collection mapping stays exactly as it is. EndId goes to frames, StartId to tools and ToolId to machines. The picker dialog's comment spells out the same mapping, and this change is only about names. The null fallback for the frame also stays. The tool and machine lookups still return whatever the collection gives for an unknown id, and SetRead receives them unchanged. The machine is cloned elsewhere through Duplicate now, in the drilling builder. I should check whether SetRead in this file clones the machine too and whether that call also needs renaming.

Some arithmetic depends directly on the radius, so I want it unchanged. When DriveCenterOfTool is set, the offset is zero. Otherwise it is the radius plus profileCut.Thickness, and offsetting only happens when that is greater than 0.0. The tab span subtracts and adds the radius plus half the TabLength around the current distance. The in-code example says radius 3 with a tab of 10 spans 16 each side. maxOffsetSegmentLength is the radius divided by 2.0.

Beyond this file, the rename has to reach every caller of the old names. The grid's reference-cleanup and program-creation paths, the drilling builder, the picker dialog's duplicate and copy paths, and the toolpath form's session calls all need updating, along with anything else in the project still calling Find, GetRFrame, GetTool, GetMachine, GetToolByGuid, GetEffectiveRadius or GetRadius. A full build is the first check, since any missed caller fails to compile.

For tests, I would pin down that a profile with DriveCenterOfTool off produces an offset equal to radius plus thickness, and that it produces zero when the flag is on. I would check that the tab removal span matches the radius 3, tab 10 example, and that the five-axis effectiveRadius matches the three-axis offset for the same tool. I would also check that an unknown EndId still falls back to the frame built from StartPoint and Axis. A regression comparison of moves generated before and after the rename for a sample profile would catch any difference between the old and new radius accessors.